Advanced search of comprobantes pages wrongly. Asking for any page past the first, or for a page size different from the start offset, gives the wrong rows or none at all. Leaving the page size at its default of 0 returns nothing instead of everything. A lowercase Version criterion never matches. Calling countAsyncRapido with no parameters crashes instead of counting. Saving a null comprobante throws an exception with the message in the wrong argument. Paging and counting should behave consistently with the rest of the service so that screens listing comprobantes show the right rows.

When BusquedaAvanzada is true, getAllAsync currently calls findWHereFullAsync with its two paging values swapped, hasta first and desde second. The comment there already admits this. The result is then paged a second time with OrderByDescending, Skip(desde) and Take(hasta). The repository skips desde rows, takes hasta rows, and sorts newest first unless orderBy is "ASC". So the swap makes it skip the page size and take the offset. Skipping desde again on that small result then usually leaves nothing. Only the first page with matching numbers happens to work.

The fix I want is to pass desde and hasta in the order the repository expects, and then set desde to 0 so the shared tail of the method does not skip them again. I considered removing the tail paging entirely, or giving the advanced branch its own return. The simple search branch still relies on that in-memory Skip/Take, though, so keeping one shared tail and neutralising the offset for the already-paged branch is the smallest change. The tail's Take(hasta) on a result the repository has already limited to hasta rows is harmless.

The second problem is in that same tail. hasta defaults to 0, and the repository treats 0 as "no limit". Take(0) in the service instead returns an empty array. I'll make the tail take int.MaxValue when hasta is 0 and leave a comment saying it matches the repository. That way callers who don't page get every row on both paths. The edge case to keep in mind is a caller passing hasta 0 with a nonzero desde on the simple path. It should now skip desde and return the rest, which seems right.

In the advanced filter used for counting, every criterion except Estatus and Version is compared as x.Field.ToUpper().Contains(criterion.ToUpper()), and Version uppercases only the field. A criterion containing lowercase letters therefore can never match. I'll uppercase the criterion as well and drop the comment that documented the quirk. countAsyncRapido's summary says a null parameter throws, unlike countAsync. In practice it throws a NullReferenceException from inside the Where. I'd rather it count every row, so the predicate gets a parameter-null short circuit and the summary is updated to say so. The null check in the save method passes its message as the parameter name. It should pass nameof(obj) and put the text in the message slot so ParamName is meaningful.

Nothing else in this file needs to move. The repository is changing in the same effort: its connection stops being static and its logging now passes the exception to Log.Error. That does not affect the signature I'm calling. I still need to check any other callers of findWHereFullAsync for the same argument swap.

Tests should cover several cases. An advanced search with desde 10 and hasta 10 over more than 20 matching rows should return the second block of ten, newest first. getAllAsync with hasta 0 should return every matching row on both the simple and the advanced path. An advanced search with a lowercase Version criterion should match the same rows as the uppercase one, and countAsync should agree with it. countAsyncRapido(null) should return the total row count rather than throwing. Saving a null comprobante should raise ArgumentNullException with ParamName "obj".